When a sort on the grid bails out early, the sorting flag stays set, so the form behaves as if a sort is still running. Every sort handler should clear the flag on every exit path, not only when the sort runs to completion.

The sort handler sets bSorting to true at the start and clears it only at the normal end. Its own comment admits that the early returns leave it set. Those returns sit in two places: the outer branch and the nested branch. Each restores the function bar with SetMaskFunctionBar (SelectMaskMode only when the condition before it holds) and then leaves. The flag stays true afterward, so any code that checks bSorting probably keeps treating the grid as mid-sort. A try/finally would be tidier, but the method mixes its own final cleanup with the mask handling. The smallest fix that matches the surrounding style is to clear bSorting just before each early return. I'll also update the comment so it no longer describes the leak.

The same two-return pattern shows up in the sibling schedule forms, so each of those gets the same two resets. Two of them also have their comments reworded. A test should trigger each early-return path and check that bSorting is false afterward. It should also check that the function-bar mask matches what it was before the change.